When two calls to the same cloud method run at once on one shared service client, such as two overlapping logins or logouts, each returned task can complete with the other call's result or error. Each call's task should complete only with the response to its own request.

Right now each proxy method hands CallWebMethod a parameterless delegate that starts the call, for example moClient.LoginAsync(piPlatformId, ptVersion, ptLogin, ptPassword). It then attaches a handler to the shared LoginCompleted event. Every handler attached to that event fires on every completion. Because the call carries no user state, a handler has no way to tell whether a completion belongs to its own call, so it probably takes the first one that arrives. The generated client methods have overloads that accept a userState object, and it comes back on the completed event args as UserState. Passing that object through is simpler than serializing calls or creating a new client for each call.

So I change the begin delegate to take a state object and pass it on as the last argument, in this file for LoginAsync and LogoutAsync and in the other proxies the same way. CallWebMethod must change too: it needs to create a unique token per call, pass it in, and ignore and stay subscribed on completions whose UserState is a different object. That holds for error and cancellation completions as well. A test should start two overlapping calls to the same method and check that each task gets its own result and that both handlers are removed afterwards.